Code across the app that logs or displays exceptions reaches the shared exception formatter through several different method names: FormatException in some places, FormatForLog in others, and the unclear short names fbi and feg elsewhere. Readers cannot tell whether these do the same thing, and maintaining the helper is harder than it should be. Every call site should use one clear, consistent name for turning an exception into loggable text. Logging and message-box behaviour should stay as it is now.

In this file, DiskMountTasks catches exceptions in a few places. One is when a volume handle fails to open. Another is around an operation that asks the user with a Yes/No box whether to continue. In each case it writes ExceptionFormatter.FormatException(ex) to Trace. The other call sites spread across the app reach what is probably the same formatting helper under other names. MainWindow and the dialogs use fbi, the mounting code and one MountWindow use feg, and another MountWindow uses FormatForLog. That scatter is the whole problem. The output is presumably identical, but a reader can't know that without chasing each name. I want a single Format(Exception) entry point and every caller moved onto it.

I'm choosing a rename over keeping the old names as forwarding aliases. Aliases would leave the confusion in place and invite new callers to pick any of them. Here the change is mechanical: every FormatException call becomes Format. The surrounding Trace.WriteLine text, the JoinMessages message boxes, and the early return on a declined Yes/No prompt all stay untouched. Other files need the same treatment, including DiskLengthCache, both MainWindow and MountWindow variants, and the dialogs. I still need to check that the helper's definition itself ends up exposing Format and nothing else, so no stale name keeps compiling. A build is the main check. For a test, I'd pin that Format includes the exception type and message for a nested exception, so that renaming didn't alter the text that shows up in logs and message boxes.